In the estimate grid, Ctrl+Z and Ctrl+Y do nothing: undo and redo only work from the form's own controls. The undo and redo buttons also go stale when the grid records a new history entry. Keyboard undo/redo should work, and the buttons should stay current.

The form already has the undo pieces. コマンド_安藤里道_元に戻る calls 安藤さん.安藤実行, refreshes the file node view without rewriting the table text, and reports "元に戻しました". Redo does the same through 里道実行. 画面更新_安藤さん updates the command text from 安藤さん.今文字 and sets the buttons: undo needs at least two entries in 安藤リスト, redo one in 里道リスト. The grid raises ボタンイベント_CTRL_Zボタン, ボタンイベント_CTRL_Yボタン and イベント_安藤更新, but nothing on the form listens to them, so the keys are dropped and the buttons keep their old state.

I could wire these with AddHandler at startup, or add one key dispatcher on the form. I'll use Handles clauses on the existing subs instead, because the other form files are being wired the same way for Insert, Ctrl+Delete, the menus and the F-keys. Then each sub shows which grid event reaches it. Undoing now puts the grid back onto a stored node, so elsewhere the restore probably needs to copy that node deeply rather than share it, or later edits would change the history entry.

A test should check that Ctrl+Z and Ctrl+Y in the grid undo and redo a row edit and show the right message. It should check that the buttons follow the list counts after each grid edit. And it should check that editing a restored row and undoing again still gives back the earlier state.